Callers of the validation finding service need to know how many findings of one store meet a given condition, for example how many errors a particular store holds. Today the interface only offers counts per error level across everything and paged retrieval. Without a direct filtered count per store, callers must page through findings themselves, which is wasteful and easy to get wrong.

The service interface currently exposes GetCountsByErrorTypeAsync, which groups every finding by level, and a paging method that walks AllFindings with filters from a page request. Neither counts one store's findings against an arbitrary condition. The in-memory implementation keeps `_findings` as a dictionary whose key is a tuple with the StoreInfo as Item1. Each value is itself a map whose values are collections of ValidationModel. So I can add GetCountAsync(predicate, storeInfo, cancellationToken). Under the same lock on `_findings` that guards the collection, it selects the entries whose key's Item1 equals the store, flattens the nested values, and counts with the predicate.

I use Equals for the store comparison rather than reference equality, because StoreInfo instances may be recreated. The cancellation token defaults, so existing-style call sites stay short. Counting inside the lock and returning a completed task keeps the result consistent with concurrent updates. Other implementations of the interface, if any, probably need the method too.

A test should cover three things: findings of other stores are excluded, findings nested under several properties are all counted, and a store with no findings yields zero.